The circle and line drawing helpers build a LineRenderer and set only its start width. So the far end of the line keeps Unity's default end width rather than the width passed in, and the stroke can taper along its length. Drawn circles and straight lines should have the requested width along their whole length, both when created and when redrawn.

Right now the setup code for both the circle helper and the straight-line helper, and the two branches of the circle refresh (the 2D and 3D point loops), assign only `线.startWidth = 宽度`. A LineRenderer interpolates between startWidth and endWidth. The end width is never touched, so it stays whatever the component's default is and does not follow `宽度`. The stored `this.宽度` and the colour fields are set, but the end width is missed. The fix I want is the smallest one: set `endWidth` to the same `宽度` everywhere `startWidth` is set. That covers both constructors and both refresh branches, so a refresh cannot drift back.

I could use `widthMultiplier` or a width curve, but the rest of the code already works through the start/end properties. Pairing them keeps it the same style. The colour setup should probably get the same look (is endColor set too?) before I call this done. The tests should pin `endWidth` to the constructed width (0.1f) for a refreshed circle's line and for a `绘制线` after `设置线`.